The health and experience bar fill calculations cast both operands to float, which is redundant and reads as though both casts were needed. Simplify these ratios in the plains and forest battle screens and the attribute panel. Bar behaviour must stay exactly as it is.

In 绿野平原 the player bar divides (float)属性.sc.当前生命 by (float)属性.sc.生命, and the monster bar does the same with 怪物当前生命 and 怪物生命. Casting the numerator is enough. Once one operand is float, C# promotes the other, and the division stays floating point. So 75 of 150 still gives 0.5 and not 0. The second cast only adds noise and suggests it is needed. I keep the cast on the numerator, not on the denominator, so the existing comments still describe the code. Negative current life after the killing blow still yields a negative ratio, and Unity clamps it to an empty bar.

The same pattern appears in 大森林战斗 for both bars and in 属性 for 经验条. I make the same change there and reword the 属性 comment, which talks about both values being cast. A test should check that the fill amounts are unchanged, including a half-full case and a negative-life case.